The print subsystem's tracing calls all go through the shared `Tracing` helper. Several files in the subsystem also carry `using` directives for gallery, view, clipart, LeadTools document-display and utility namespaces that they no longer seem to use. That ties the printing code to assemblies it has no real need for. Printing should be able to trace on its own, through its own switch, so its diagnostics can be turned on and off separately and it depends on fewer outside pieces. Every message text and trace level should stay exactly as it is today.

Today every trace statement in this file, and in its sibling files in `IXVEVO.CUE.Printing.Subsystem`, is written as `Trace.WriteLineIf(Tracing.GetTrace().<Level>, ...)`. Examples are the Info line when an XML file to parse is found, the Exception lines when the projects XML cannot be deserialized or the print layout cannot be serialized, and the Info line after converting project data to page layout data. The gate comes from a generic `Tracing` class. In at least one sibling, `FaxDocLayoutTrace`, that class probably comes from `IXVEVO.UTIL.Utilities`. The file also imports `IXVEVO.CUE.Gallery.Thumbnail`, which I believe nothing here uses.

I plan to switch each call to a printing-owned `PrintCoreTracing.GetTrace()`, keeping the same level property for each call (Info, Exception, and in other files Enter, Exit, Warning). The level and message arguments stay exactly as they are, so switch configuration is the only thing that changes output. I prefer a dedicated accessor over a subsystem-wide alias or wrapper around `Tracing`, because a wrapper would keep the old dependency in place. I will drop the unused imports in the same pass. For the other files, those are the View, Templates, Error, File and Clipart imports, the LeadTools DocumentsDisplay ones, and `IXVEVO.UTIL.Utilities`.

Every file in the subsystem has to move together, or the shared tracing reference stays. `PrintCoreTracing` has to exist in or be reachable from the printing namespace and expose the same level properties. Before I remove each import I need to check that no other type in that file resolves through it. This file keeps `IXVEVO.CUE.Gallery.Projects` for the data model. Exception handling stays unchanged: deserialize failures still raise an ArgumentException that carries the inner text, and serialize failures still raise one without it. A test should confirm that with the print switch at a given level, the same messages are emitted as before.